The program has no startup routine that reads its command-line options, prepares the data folders, and only then opens the application. It should start from the command line this way, stop cleanly when the data folder cannot be set up, and catch unhandled errors.

The module already has the pieces for startup. SetCmdOptions parses switches such as /Data=, /temp= and /title=. SetDataDirectory returns a bool, and RunApp starts the application. Nothing here ties them together as an entry point. I am adding a static Main marked STAThread, since this is a WinForms app. The order matters. Options must be parsed first, because /Data= and /temp= decide where SetDataDirectory points SystemDir, DataDir and TempDir. If SetDataDirectory fails, Main returns without starting the app. Before RunApp, it hooks AppDomain.UnhandledException to CurrentDomain_UnhandledException and Application.ApplicationExit to ExitingSystem, so both are in place for all of RunApp. The Intermec.DataCollection using is probably no longer needed here, so I drop it, but I should check that nothing in this file still relies on it.

A test should drive SetCmdOptions and SetDataDirectory through reflection with a temporary folder. It should check that SystemDir ends with the path separator and equals DataDir, and that TempDir follows /temp=. It should also check that the title comes from /title= and that the bare word ScreenReset sets gblScreenReset. The Query, Sounds and Resources subfolders should exist afterwards, and /header=a=b should not leave gblHeader equal to "a=b".